The default row height (17 pixels) and default column width (64 pixels) are written out as bare numbers in many places. They appear in the datasource's size lookups, in serialization of the row and column collections, in the range width, height and pixel-position helpers, and in the renderer's layout and page-break code. If anyone changes the default, or if one site drifts, row and column geometry will disagree between the model, the saved bytes and the rendered pages. The defaults should be defined once so that every consumer stays in step and the meaning of each value is clear.

Right now every place that needs the size of an undefined or default-sized row writes the literal 17, and every column case writes 64. In the datasource, the row-height and column-width getters return these literals both when the entry is undefined and when its IsDefaultSize is set. The serializer passes them to _rows.ToBytes and _columns.ToBytes. The range helpers add them for undefined rows and columns. In the renderer they turn up when accumulating curr_height and curr_width, when walking backward with row-- and col--, and when computing the closing page-break pixel for padded rows and columns past _SheetRows and _SheetColumns. Comments in both places say things like "17 and 64 are the default row height and column width used across this class". That comment is really asking for a single definition.

My fix is to give AthenaRowColumnCollection two public constants, DefaultRowHeight and DefaultColumnWidth, and point every site at them. That type owns row and column sizing and already does the ToBytes encoding that takes the default as an argument. I considered a private constant in each file, but that would keep two sources of truth across the datasource and the renderer. I also considered a settable property, but a mutable default would change the meaning of bytes that are already serialized. That is a behavioural change I don't want in what should be a pure refactor, so the values are compile-time constants equal to today's 17 and 64.

Serialization is the sensitive part. ToBytes receives the default value, probably so it can skip or encode default-sized entries compactly. Keeping the numbers identical keeps old files readable and new files byte-identical. The page-break pixel arithmetic multiplies the padding count by the default, so it must use the row constant for row breaks and the column constant for column breaks. Swapping them would be an easy slip with nothing to catch it. I will also grep the whole project for any remaining 17 or 64 used as a size, outside the hunks I'm editing, and update the stale comments that cite the numbers.

Tests should pin down three things. The getters return 17 and 64 for both undefined and IsDefaultSize entries. A sheet serialized before and after the change produces identical bytes. Range width, height and pixel-position results, along with the renderer's page-break pixel positions, are unchanged on a sheet that mixes undefined, default, custom and hidden rows and columns.